The SQL parser mishandles two ordinary query shapes. When the SELECT list has more than one function call, such as `COUNT(a), b, MAX(c)`, everything from the first call to the last closing parenthesis is treated as one item, so the columns between them are not split apart. Separately, a query with both WHERE and GROUP BY/HAVING is rebuilt with WHERE after GROUP BY/HAVING, which is not valid SQL. Each function call, including nested ones, should count as one column, and the rebuilt SQL should use the standard WHERE, GROUP BY, HAVING order.

Before splitting the SELECT list on commas, the code hides function calls by replacing each one with a run of 'Z' of the same length. That keeps commas inside call arguments from being used as separators while indexes stay aligned with `retSub`. The pattern for this is `\w+\s{0,}\([\s|\S]*\)`, and its greedy body runs from the first call to the last ')' in the string. So in `COUNT(a), b, MAX(c)` the whole span is masked as one call, and the top-level commas between the calls disappear from the split.

The pattern could be made lazy, but that would stop at the first ')' and break nested calls such as `COALESCE(SUM(x), 0)`, leaving `, 0)` unmasked. What I need is for each call to end at its own matching parenthesis. .NET balancing groups handle this in one pattern. An atomic group consumes runs of non-parenthesis characters, pushes a capture on '(' and pops it on ')', and a conditional `(?(d)(?!))` fails unless the stack is empty before the final ')'. Matches still come from `Regex.Replace`, so each top-level call is masked separately and the lengths stay the same. An unbalanced or partial call simply isn't masked.

The clause order has its own problem. `CalcSubExpress` searches for GROUP BY and then HAVING first and cuts `sql` after each match, and only then looks for WHERE in what is left. The comment says this is on purpose so that a WHERE written after GROUP BY is still found, and `CurrentSql` writes the clauses back as GROUP BY, HAVING, WHERE. That output is invalid for any real database. For the normal `WHERE … GROUP BY …` text, the WHERE is probably not picked up correctly either, since the remainder has already been cut past it, though I still need to check how the where patterns behave. I'll search for WHERE first and cut `sql` after it, then search GROUP BY and HAVING in the remainder. I'll also move the WHERE block in `CurrentSql` ahead of GROUP BY so parsing and output use the same order, and rewrite the comment to match. ORDER BY stays where it is.

Tests should check that `COUNT(a), b, MAX(c)` splits into three items, and that a nested call with internal commas stays one item. Another test should run a query with WHERE, GROUP BY and HAVING through parsing and `CurrentSql` and check that `Where`, `GroupBy` and `Having` each hold the right text and that the output order is WHERE, GROUP BY, HAVING, ORDER BY.